When a single slow frame runs several physics steps, an ant can touch the goal more than once before it is destroyed. Each touch counts, so one ant can score several times. Each ant should score exactly once on reaching the goal, no matter how the frames are timed.

Today, when ariCtrl's trigger handler meets the goal ("suGoal"), it adds to game.score and spawns a star from parStar. It then calls Destroy, but Destroy only takes effect at the end of the frame. A slow frame can run several physics steps, so OnTrigger can fire again on the same object before it is gone, and each call adds another point. I plan to have the ant remember that it has already reached the goal, or stop handling triggers once the goal is hit, so that later calls in the same frame do nothing. Checking whether gameObject is still alive won't help, because the object is still valid until the frame ends.

The existing test already scores 1 with a first ant. The new test should build a second ant with a star prefab, call OnTrigger with the goal collider twice before the next frame, and check that the score is 2 and not 3. It is probably worth checking whether other trigger paths, such as the one that turns an ant into a dead object, could also run twice.